When the Archer uses Double Shot beside Fire Ball, the follow-up hits on a foe that Fire Ball has burned should take the Burn into account. Burn changes damage taken by 10% until the next tick, but combo hits on the Orc Chief still seem to land the unmodified 25 damage. That makes Burn useless against combos. Combo damage on a burned foe should reflect the Burn.

Double Shot at level 36 is cast on every attack and adds a 100% combo. Against the Orc Chief that works out to 65 - 40 = 25 per combo hit. Fire Ball applies Burn, which changes damage taken by 10% and lasts until the next tick. In the step log, Fire Ball's hit shows as bR[1100310001] followed by r77 and L. Any right-side damage steps after that, up to the next bR[] or the end of the log, land while the foe is burned. None of those should read r25. If one does, the combo is probably computing damage without looking at the target's Burn modifier.

I want a test that pins this down. Casting is random, so I replay up to 20 fights until at least one burned window has damage steps. I collect those steps with a regex over the joined steps from Play, using the Archer (1101100003) with both skills against the Orc Chief card (1106000103). The test asserts that the collection is not empty, so it cannot pass vacuously, and that it does not contain r25. After that, the combo damage path probably needs to apply the target's damage-taken modifiers.